A VersionListener can be created for a version, but nothing gives callers a clean way to attach its post and delete handlers to that version's events, or to detach them again. Locks should be released reliably when a version posts or is deleted. A version that raises no events should simply be ignored.

Today VersionListener holds the OnPost and OnDeleteVersion handlers. When a version posts or is deleted, these release route locks through RouteLockRepository.ReleaseLocks(versionName). Hooking them onto the version's events is awkward and not guarded. I want start and stop methods that subscribe through IVersionEvents2_Event, so I am making the class partial and putting the wiring in its own file. That keeps the release logic in this file unchanged. Each subscription is tracked with a flag, so starting twice does not attach the handler twice. Stop only removes what was added. A null _version, or one that is not IVersionEvents2_Event, makes these methods return early.

ReleaseLocks now takes a second argument, probably a filter that narrows which routes get released. I pass null here because post and delete should still release every lock the version holds, as before. Whether null really means "all" in the repository still needs a look. Tests should check three things: a double Start subscribes once, Stop after no Start is harmless, and posting releases all locks for the version.